ADX computes +DI and -DI one bar further than ADX itself. The DI lines cover indices 0 through limit, but the ADX line stops one short. The three buffers should be filled over the same bars. The indicator also needs to be serializable, like the other indicators, so that runtimes holding it can be copied or saved.

Right now the +DI and -DI loops run while i <= limit, so they write one extra bar. The ADX loop runs while i < limit, and its own comment says it stops one short. That leaves the last DI value at index limit recomputed with nothing matching it in ADXBuffer. On a full pass it may also reach an index the rest of the code does not expect. I'll make both DI loops use i < limit. The other option is to extend the ADX loop instead, but the strict bound is the one the ADX loop already uses, and it is probably how limit is meant to be read here. I'll update the comment on the ADX loop so it no longer describes the mismatch. I'm also marking the class [Serializable], the same as the other indicators. Its fields still need a check to confirm they can be serialized.

A test should run ADX through the back-test runtime: load the history, run init, then feed a new bar and repeated ticks. It should compare +DI, -DI and ADX against values worked out by hand from the made bars, and confirm that each value at index limit is left untouched on every pass.